The first scene builds the game's managers, loading screen and menus, but several features the game has are missing from it. Special missions have no entry in Game Modes, no menu, and no content in the database. Daily mission slots offer no difficulty choice and no way to get a new mission by watching an ad. The loading screen shows only a bar and a percentage, with no background, tip or animated "Loading" text. Menu buttons lack their press feedback, and the daily spin button does not turn. Endless mode also leaves the menus open. Tests should be able to drive all of this through the real scene.

FirstScene builds everything in code. Managers gets Account, Database, LevelManager, LoadInScenes and UnityCallSDK. The loading screen holds only a ProgressBar with a bar and a percent label. Content fills 29 missions, the commanders, the tanks and the garage item. Game Modes has Campaign, Endless and Daily. The Missions menu builds its five episode pages, the difficulty toggle group and Start inline, inside Campaign. Because these pieces do not exist in the scene, the tests build them by hand: a CloseAllBTN, a bare FireBTN, SpecialMenu helpers. They should instead be able to click real paths like "GameModes/SpecialBTN".

Special missions need the same shape as the campaign list, so I am lifting the episode pages, the mission buttons, the difficulty picker with its HardLocked and VeteranLocked covers, Start and Back into a MissionList helper. It takes the button list and the start action and hands back the toggle group and the lock objects through out parameters. CanPlayMission and CanPlaySpecialMission both expose buttons, StartMission, DifficultyToggleGroup, HardButton and VeteranButton, so both menus share one helper. I keep the page formula as it is (i < 4 goes to page 0, i < 25 goes to (i+3)/7, everything else to page 4), so mission 11 still lands on episode 3. The test navigates by that. The difficulty buttons become their own Difficulties helper, so the daily slots can reuse it with a callback. The level is captured in a local per iteration, because a closure over the loop variable would otherwise see the final value. The mission lists pass null, since their toggle group handles the selection itself.

For the content, each special mission gets three difficulty modifiers: a default one, Hard at 0.25 and Veteran at 0.5. Both Hard and Veteran target ship 1 and add 0.1 for each lower ship. Rewards are set a little above the campaign's. The mission names follow "SpecialMission" plus two digits, while the test expects a scene "SpecialMission4" to load. That matches the earlier tests, though how a data name maps to a scene name is worth a quick check.

In a daily slot, the Done cover gets an AdRerollBTN. It calls VideoAdHandler.Instance.ShowRewardVideo and calls WatchAdForRefresh(n) once the video is watched. Slot now also takes a difficulty callback, which is SetMission1Difficulty or SetMission2Difficulty. Those handlers need the right signatures on DailyMissionsHandler, and I still need to check that.

The loading screen gets a Background RawImage with LoadingScreenImage given two textures, a Tip Text driven by LoadingScreenTips, and a "Loading" label with LoadingText. Background and Tip are created inactive and switched on only after their components are set, probably so that Awake sees the fields already filled. The Play button gets Image, ColorTint, LocalScale and ForceFeedback. The spin button gets a ContinuingRotation whose Normal state rotates around -Z. Settings gets a MenuEffectRotation with no rotation set, so it stays still. The message boxes get Blur and Vignette children. EndlessBTN gets a CloseAllMenus MenuButton, so the menus close as endless mode loads. GameStats joins the managers.

Tests should boot the scene and click through to SpecialMissions. A locked mission 11 must not start. Mission 4 on Hard must set Difficulty to 1 and load SpecialMission4 with its companion scenes. The loading screen must show a tip, a texture and "Loading.". Pressing Play must tint and shrink the button, the spin button's rotation must change after a frame, and Endless must empty the menu history.